Three problems with device backups. A file that has become shorter on the phone keeps leftover bytes from its old, longer version when an existing backup copy is updated in compare mode. Exclusion masks from one contents listing still apply to the next listing on the same device, so files get hidden that the later call never asked to exclude. Dates written back to the device are off by the local UTC offset, so stamps do not round-trip when not in UTC. Backups should match the device exactly and carry correct dates in any time zone.

Today GetContents compiles each entry of ExclMask with FileMaskToRegex and appends it to the static ExclRegEx list that EnumerateContents reads. Nothing ever empties that list. A second call on the same device therefore filters with the masks of every earlier call plus its own. A listing with "*.tmp" followed by a listing with no masks still drops scratch.tmp. The fix is to clear ExclRegEx at the top of GetContents before compiling. Making the list per-call would mean threading it through EnumerateContents's recursion, which is more change than the bug needs. The doc comment should say that the masks replace those of an earlier call.

The copy routine has two modes. A plain copy opens the target with FileMode.Create, which truncates. Compare mode opens the existing file for read/write, reads a chunk of the target for each chunk from the device, and keeps comparing while the byte count and contents match. On the first mismatch it rewinds Position by the bytes it read and writes from there on. The loop ends when the device returns zero bytes, but the file's length is never touched. If the device file has shrunk, for example "longer content" becoming "short", the tail of the old data stays after the new end. The fix is to call SetLength(Position) after the loop whenever Position is less than Length. Position then marks exactly where the device's data ended, whether the last chunks were written or only compared. When the file has not shrunk, the guard keeps SetLength from being called at all.

I also want the cleanup made robust. Right now targetStream.Close, FreeHGlobal on pcbWritten and the two ReleaseComObject calls run only if the loop finishes normally. An IO error while reading or writing leaks the COM streams and leaves the local file open, and the open file would probably block the date updates that follow. Wrapping the loop and the truncation in try with those releases in finally handles that without changing the normal path. While there, the comment that refers to "line 353" should say "the next line", because a line number goes stale.

For the date setter, the code converts dateWriteUTC to an OLE Automation date by subtracting 1899-12-30 and writes the double into the PROPVARIANT. According to the comment I'm adding, the device's VT_DATE values are read as local time; I should still confirm that on the read path. Writing a UTC value means each round trip moves the stamp by the offset. Converting with ToLocalTime before the subtraction matches the read side. The other option, changing the read side to UTC, would disturb every existing stamp comparison, so I leave it alone.

Tests run with no TZ set, so on a machine in UTC this bug cannot show. The backup harness should set TZ to Asia/Kolkata (UTC+5:30) for each run so that local and UTC differ. The image-capture test then has to compare against UTC: a 10:30 local capture becomes 05:00 UTC, checked with GetLastWriteTimeUtc on both the backup and the source image.

The other tests should pin down the remaining two fixes. The compare-mode test adds a file that shrinks from "longer content" to "short" between runs, with the same date, and asserts that the backup reads exactly "short". The exclusion test connects a PortableDevice directly and lists contents twice, first with "*.tmp" and then with an empty mask list. It asserts that the second listing reports scratch.tmp.